The remote edge controllers each handle the compressed-transmission case the same way: compress the response into a temporary variable, then wrap that variable in a JSON result. The temporary adds noise to every action and is named differently in each controller. I want these branches tidied so each one reads as a single return of the compressed response, matching across controllers. Nothing the client sees may change: the same payload, the same encoding and the same branching on `SyncDatabase.CompressedTransmission` for every endpoint. This is a readability cleanup only.

Every action in this controller ends the same way. When `SyncDatabase.CompressedTransmission` is true, it calls `CompressionHelper.CompressJson(resp)`, stores the result in a local `byte[] bt`, leaves a blank line, and returns `new JsonResult(bt)`. Otherwise it goes to the else branch. The local is used once, right after it is assigned, so it holds no state. It only spreads one idea over three lines. The same pattern appears in the other remote controllers with different names, `compressedResult`, `compressedByte` and `compressedData`, and the compressed branch is otherwise the same everywhere.

Nothing is broken at runtime. The point is consistency and less noise. I pass the `CompressionHelper.CompressJson(resp)` call straight into the `JsonResult` constructor in each compressed branch, in every action of this file. The `if (SyncDatabase.CompressedTransmission)` condition and the else branch stay as they are.

I am not building a shared helper that takes `resp` and returns either result, even though the repetition invites one. A helper would change how each action is structured and would need a home shared by several controllers, which makes it a larger decision than a cleanup. I also leave the conditions alone. This file tests the flag directly, while some other controllers compare it with `== true`. Making those match is a separate, purely stylistic change I don't need here.

The one case I check is the type. This file declares the local as `byte[]`, and one of the other controllers uses `var`. If `CompressJson` returned some other type that only converts implicitly to `byte[]`, then inlining would pass a different object to `JsonResult(object)`, and serialization could change. It probably returns `byte[]` already, so the object is the same either way, but I confirm the return type before I rely on that. A comment in another controller says `JsonResult` writes a byte array as a base64 string and the client must decode it and then decompress it. That contract stays the same only if the argument type stays the same. Evaluation order does not change, because the compression still runs just before construction and nothing runs in between.

All the remote controllers get the same treatment so they end up alike. A test should call at least one action in this controller with `CompressedTransmission` on and check two things: the body is a base64 string, and decoding and decompressing it gives back a response with the expected Success and Message. It should also call the same action with the flag off and check that the plain response object comes back. That pins down both branches against any later drift.